The world map popup has fallen out of step with the rest of the project. The dungeon set's lookup and category accessors, and the entry point of the "new mode opened" announcement popup, now go by different names, so this popup no longer builds. Two features are also missing. The hard and hell buttons in the difficulty menu need handlers that close the menu and switch difficulty only when that difficulty's first map is open. The village needs a way to send the player straight to a dungeon on the map, scrolled into view and selected.

Today the popup reaches dungeons through `Game.dungeonSet.GetDungeonFromMap` and `Game.dungeonSet.dungeonCategories`. It announces newly opened modes through `DungeonModeOpenDisplayPopupState.Show`. The packet code elsewhere already calls `GetDungeonByID` where it used to call `GetRscDungeon`, so the dungeon set probably exposes only the new names now. Every call site here has to follow: the two properties that read map `BEGIN_HELL_IDX + 3` and `BEGIN_HARD_IDX`, the category reads by index 0, 1 through 6, 8 and 9, the add into a category by `(int)cat`, the `roadR`/`roadS` lookups that tint the difficulty buttons, and the dequeue loop that shows the open-mode popup. These are name changes only. The indices, the `dungeonOpenQueue.Count > 0` flag and the surrounding logic stay as they are. I still need to confirm that `GetDungeonByID` keys on the same number `GetDungeonFromMap` did, because the comment treats `BEGIN_HELL_IDX + 3` as map index 17.

The difficulty menu dims the hard and hell buttons when their first map is closed, but nothing acts on a tap in a way that respects that. I want one private routine that both buttons share. It takes the pointer, the target `DungeonDifficult` and whether that difficulty is open. It returns on anything that is not a `TAP`, and it returns while `m_lockAllInput` is set. Otherwise it hides `m_difficultButton`, and if the difficulty is already current or is locked it stops there. Only then does it start `SetDifficultAll(difficult)` on `Game.Instance`, matching how other coroutines here are probably launched so the switch is not tied to this object's lifetime. I gate hard on `openedDestroyedKingdom` and hell on `openedRoadOfKingsDungeon`. I need to check that this pairing matches the two properties that the dimming code uses via `roadS` and `roadR`, so that a dimmed button is exactly a locked one.

I choose thin wrappers around a shared helper over a single handler that reads which button fired. The buttons are bound as separate callbacks taking `ref POINTER_INFO`, and separate wrappers keep that wiring simple. Closing the menu even when nothing switches is deliberate. Tapping the current or a locked difficulty should dismiss the menu, not leave it open with no feedback.

For the village jump I add a public method that takes a `UIDungeon`, calls `SetFocusCenterScroll` on it and then calls `Select()`. The arena tutorial now calls `SetFocusCenterScroll` directly instead of `SetDungeonInfo`, which suggests scrolling and selecting are meant to be separate steps. This method composes them for callers that want both. Scrolling first means the selection highlight lands on an item that is already centred.

Edge cases include taps arriving while input is locked, which must not even close the menu, and press or release events, which must be ignored. There is also the case where `m_difficult` already equals the requested difficulty, which must not restart a reload. Whether `SetDifficultAll` tolerates being started twice in quick succession is worth checking. Still to look at: the prefab or button setup that routes the hard and hell buttons to these handlers, and the village code that should call the new select method.

A test should pin the lookups: `GetDungeonByID(BEGIN_HARD_IDX)` and `GetDungeonByID(BEGIN_HELL_IDX + 3)` return the dungeons whose `opened` flags drive the two properties. It should also pin each branch of the difficulty handler. A non-tap does nothing, and locked input does nothing. The current difficulty and a closed difficulty only hide the menu. An open, different difficulty hides the menu and starts the switch. Finally, the new select method leaves the given dungeon centred and selected.